The shared settings singleton and the event enum still carry the old product name `Rehaboo`, while the project has moved to the `Mibevik` naming. Code across the minigames should refer to the renamed `MibevikData` and `MibevikEvent`, so the codebase builds consistently and the old name no longer appears. Game behaviour, such as hard-mode wait times and vertical question layout, must stay exactly the same.

In this file the animal question flow reads two settings from the shared data singleton. `elderHardMode` cuts the wait time from 5 to 2.5 seconds, and `verticalSelection` is passed into `questionFlexible.EnableWithQuestion` for both question types. Both currently go through `RehabooData.Instance`. The data class is being renamed to `MibevikData`, probably together with the event enum `PriteFen.MibevikEvent`. Once that happens, every reference to the old name stops compiling. I have to update each access point so it reads the same fields under the new name. The fix is a mechanical rename, not a wrapper or alias. Keeping an alias would leave both names alive, and that defeats the point. The field names themselves stay unchanged.

Beyond this file, the same rename reaches the track, animal, logger, disc golf, driving, portal, difficulty-button and pain-scale code. I still need to check the rest of the project for any string-based lookups or serialized references. The `UIController` loading and score calls elsewhere now take a `true` argument, so I should confirm those signatures match. A test should show that hard mode still yields the shorter wait and that the vertical selection flag still reaches the question UI.